The tests' startup scene is assembled by hand, so it carries only a few of the objects the real startup scene has. Many tests therefore create their own sound, voice, clock, sub-menu and overlay objects, and these drift from what the game actually builds. The tests should start from the same startup scene the stubbed player creates. Exceptions from scene parts a test leaves out should not come up as the game's error notice.

Today StartHost.CreateStartupScene builds its objects one at a time: GlobalObject, a GlobalNavigator carrying a Canvas, a CanvasGroup, GlobalNavigatorController and GlobalSceneHistory, a NoticeManager under that navigator, Loading, and StartupInitializer. Its summary says it creates them "as stubs/UnityPlayer creates them", but it is its own copy. Tests then add whatever else they need, such as VoiceController, SystemSeController, GlobalAudioMixer, BgmController, NtpDateTime, GlobalNavigatorSubMenuManager and GlobalNavigatorOverlayManager. I'll have it call the player stub's scene builder, UnityPlayer.StartupScene.Create, so there is one definition of that scene. The startup objects then come from that one place, and tests reach them through Instance rather than adding duplicates. That lets me drop the hand-made copies across the test parts. It also removes the `using UnityEngine` line, since only UnityEngine.Object is left and I write it out in full.

The fuller scene brings in an UnhandledLogCollector. A test wires up only part of its scenes, so exceptions from the parts it leaves out would be collected and shown as the game's error notice. I'll find the collector right after creating the scene and disable it, and say why in the summary. Finding it by type assumes Create always makes exactly one, which I should confirm. Tests should pin down that each Instance the tests now use resolves to the object from the startup scene. They should also check that no stray error notice appears.